In the door bonus game's server-reply handling, the success callback is held in a one-letter local named `a`. That name says nothing about its role next to the failure callback. The variable should have a name that shows it runs on a server response, so the bonus timeline is easier to follow and maintain. Behaviour must stay exactly the same.

The method builds a delegate that cancels the "ProcessIdle" invoke and schedules the open sound at 1.2 s. The existing comment lays out the rest of the timeline. The delegate then goes to ServerHelper.DoorBonusGame as the first argument, and an inline failure delegate goes second. Because the success path sits in a variable called `a`, a reader has to trace the call to learn what it is for. The failure path is written inline, so the two callbacks don't read alike. I'll rename the variable to `onResponse` to match the comment "Runs on a server reply".

I could inline the success delegate too, but it is long. Keeping it as a named local keeps the DoorBonusGame call readable. This is a local rename only: the declaration and its single use in the DoorBonusGame call. Timings and callback order do not change, so no new test is needed beyond checking that it still compiles. The same kind of naming cleanup probably applies in the Pirate bonus scripts as well.